The example scene has no follow camera. Nothing watches the vehicle, the camera-position buttons and the camera zone of the "camera" level have nothing to act on, and the scripted run gives no sign of where the camera is compared with the vehicle. The scene should build a working follow camera that hides the vehicle mesh in the cab and avoids obstacles, and the run should report the vehicle and camera positions as it goes.

Right now the scene builder creates the AudioManager, EndGameAnimation and StatsTrackingController objects and then returns the GameManager. It never creates a camera. CameraSettingsManager looks itself up with FindObjectOfType and fetches the CarCameras on its own object, so a single "Main Camera" object has to carry Camera, CarCameras, ObstaclesCheck, CameraQualitySettings and CameraSettingsManager together. Building it in this scene setup keeps it in the same place as the other singletons. I turn on meshHiding.enableMeshHiding so the vehicle's Renderer gets hidden in the cab view, which the tests check. ObstaclesCheck needs a trigger collider, so I add a child "CameraCollider" with a trigger BoxCollider on the "Camera" layer and pass it in. Its collisionLayerMask is limited to the "Default" layer. The named "Camera" layer probably has to exist in the project settings, otherwise NameToLayer returns -1. That still needs a look.

In the program loop I print once every 60 frames: the time and the positions of the vehicle and the camera, formatted with the invariant culture. I guard on game.Vehicle being non-null, since there is no vehicle before a level loads. The tests should pin the default back offset (0, 10, -17.3), the button switching, mesh hiding in the cab, and the zone limits being given back when the level finishes or restarts.